The league tests carry their own copy of the "player plays a match by hand" helper. It is a near twin of the batting and pitching driver the play tests already use, with its own scene-state accessors. Two copies of the frame-by-frame play logic drift apart, and a fix to one is easily missed in the other. The career-mission test (job 25) should drive its hand-played game with the same player logic the play tests use. It must still reach the first strikeout, show it in the mission popup, and reach the next pitching turn.

Right now LeagueTests defines its own private Match and State properties and a PlayByHand(i) routine. PlayByHand does several things. When the game is paused it clears the common OK dialog or picks the first relief card in the change-player popup. As batter it clicks the right stick once the thrown ball is at least 11.5 from z = 17.44. Every twentieth frame it clicks the fastball button when pitching in state 4, clicks RStick in states 5, 7, 18 or 25 depending on role, and taps in states 3, 17 or 24. Otherwise it waits a millisecond. The job 25 test calls it in two loops. The first runs up to 5000 frames, until career mission 4 is in CURRENTGAMECOMPLETE. The second carries the same counter on to frame 8000, until the scene is back at state 4 with the player pitching.

PlayTests already has a Bat(int i, bool swing = true) with the same purpose. Its comment covers changing a spent pitcher when asked, swinging a few metres short of the plate, starting the AI's pitch, picking the first pitch type, throwing on the gauge and tapping the right stick to go on. So the league copy is duplicated logic with its own accessors. It exists only because Bat, Match and State are private to PlayTests.

The clean fix is to widen those three members in PlayTests to internal and have LeagueTests call PlayTests.Bat(i), reading PlayTests.State and PlayTests.Match in the second loop's condition. I could instead move the helper into a shared static class, but that would mean a new file and moving code the play tests lean on. Both test classes probably live in the same assembly, so internal is enough and keeps the change small. Public is more than this needs. I'll pass no swing argument, because the job 25 test needs ordinary swinging play, which is Bat's default.

Once PlayByHand is gone, LeagueTests no longer needs UnityEngine, since GameObject and Mathf were only used there. I also expect System and System.IO to have no remaining users. I still need to scan the rest of the file before dropping those usings, because a stray Math, Exception or Path call would break the build. System.Collections.Generic, System.Linq and Xunit stay, because the careers query uses Any and the assertions use Xunit.

The edge case I care about is the paused branch. PlayByHand clicked Anchor/CommonDlg_Ok(Clone)/Ok_Frame/Ok_OK2 when the match was paused, and Bat's comment doesn't mention that dialog, only the pitcher change. I still need to look at Bat's body to confirm it handles the OK dialog that can appear mid-game. If it doesn't, the loop could stall until it hits 5000 and fail with "no strikeout by hand". Timing also matters. PlayByHand gated most of its actions on i % 20 == 10, and Bat may use a different cadence, which changes how quickly a strikeout comes. The 5000 and 8000 bounds leave some room, but I shouldn't assume the counts match.

The test that pins this down is job 25 itself. It should still get mission 4 to CURRENTGAMECOMPLETE within 5000 frames and show "First strikeout" in the CareerMission popup. It should still reach state 4 as pitcher before the AIPlay handoff, then finish with the Career tab and gold as before. The PlayTests suite should also run unchanged, since widening visibility alters none of its behaviour.